On mobile in portrait, each call to UpdateSize makes the background widget narrower, so repeated orientation checks or refreshes keep shrinking it (800 becomes 720, then 640). Portrait should give one fixed width, the start width minus the mobile offset, however often it is applied.

Right now the portrait branch of UpdateSize does Widget.width -= AdditionalBackgroundWidthForMobile. That is relative to whatever the width already is, so the result depends on how many times the method has run since the last landscape call. The landscape branch restores StartSize, so only landscape is stable. Portrait needs the same property. I could guard with a flag that records whether the subtraction has already been applied, but that adds state that can drift. Computing the width from StartSize.x directly, casting to int since the widget width is an int, makes each call independent. The doc comment also has to change, because it currently describes the shrinking as expected behaviour.

I assume StartSize is captured before UpdateSize first runs. That still needs a check, because if it is taken later the portrait width would be computed from a stale value. A test should call UpdateSize in portrait several times and assert the width equals StartSize.x minus the offset each time. It should also go portrait, then landscape, then portrait and check the same results.